The list-view handlers in this StyleBuilderUI control are named MouseMove, MouseDown and MouseUp. If the class derives from a WinForms control, as it probably does, these names collide with the inherited mouse events. That produces hiding warnings at build time and makes it unclear whether a given name means the control's event or the list view's handler. The handlers should have names that clearly tie them to the list view and no longer shadow anything inherited. Mouse behaviour must stay exactly the same.

The constructor hooks m_listView's MouseMove, MouseDown and MouseUp events to protected methods with the same three names. If the class sits on a WinForms base, as it probably does, those methods share names with the inherited Control events. The compiler then warns that they hide inherited members. Inside the class, a bare MouseMove resolves to the method rather than the event, so anyone reading or extending the class can easily pick the wrong one. The handlers only ever serve the list view, so the name clash does nothing useful.

One option is to add the new modifier, which silences the warning but keeps the hiding and the confusion. Making the methods overrides is not possible either, because an event and a method are different kinds of member. Renaming to ListView_MouseMove, ListView_MouseDown and ListView_MouseUp follows the usual control_Event convention for WinForms handlers and removes the collision outright. The handler bodies stay exactly as they are.

I also need to update the comment in the mouse-down handler, which says MouseMove and MouseUp decide from the press-time hint, so it names the new methods. The methods are protected, so a subclass could be calling them by their old names. That still needs a look across the project before the rename is final. To check the change, I want the build to show no hiding warnings for these members. Pressing, dragging and releasing over items should still move focus the same way and record m_mouseDownFocusHint. A right-click on header text should still open the menu as before.